When the editors save, the stored configuration does not end up as they left it. Saving monitoring options or a SIP trunk keeps old settings that the editor has just cleared. For example, a trunk assigned to both controllers keeps its ab_system, and suspend monitoring stays set. The trunk save, which sends element XML under the offset operation, fails outright. Saving SNMP settings should replace what the editor sends and leave its MIB-2 settings alone. Actions, gpo_function and keys should be stored exactly as given. What the editors read back must match what they saved.

Today Canonical maps update and modify, like most other names, to SetData. SetData merges the data into the node: list entries are matched by key and single leaves are replaced. A leaf the editor leaves out is therefore never removed. That is why the second monitoring-options save keeps suspend_monitoring from the first, and why a trunk keeps its ab_system. Any operation ending in OFFSET goes to Offset, which does int.Parse on the data. The SIP trunk editor sends a whole sip_trunk element there, so the parse throws instead of saving. MeditData also sends every offset straight to EditData.

Update and the offset operation carry the editor's whole setting, so Canonical should map both to ReplaceAtData. IsOffset and Offset then go away, and so does the offset exception in MeditData. A multi-node offset path will then be edited node by node, like other replaces. Modify needs a middle ground. Each child the data holds should take the place of the stored children of that name, and children the data lacks, such as mib_2_settings, should stay. So I add Modify to the merge case: I first drop the node's children whose names appear in the data, then Merge. Removing by name clears repeated entries like traps too, instead of merging them by key. I also need to check that ZapOperation.Modify exists and that the callers' Modify reaches it.

Some nodes are always given whole by their callers: the action variants, gpo_function and keys. Merging into them leaves stale parameters behind. A small GivenWhole list fixes this. When the data's root name matches the node name and the node is in that list, the node is replaced even under SetData or AddSiblingInto. I prefer this to making every merge a replace, because groups' leaf-lists and keyed lists still depend on merging. The branch where the data's name differs from the node's stays as it is. The EditData and MeditData summaries and the Canonical comment need rewording to match.

Tests should save the way the editors do and read back the way they read. Two Update saves of monitoring options should read back equal to the second item. An offset edit of a sip_trunk should return exactly the XML given, with no ab_system. A Modify of SNMP settings should replace the sent settings and still keep the MIB-2 settings written separately.